The fight club rewards popup breaks in a few cases. Opened with no info, it throws, because it assumes a current fight card and a rewards list exist. Quests from a league that has no card also make it fail. A reward tile with no opponents throws as well. Paging back to an earlier tier can leave pooled tiles showing the state they had for the previous tier. The popup should open in all of these cases, and each tier should show correct tile states. Tests should cover this.

Right now FightClubRewardsScript leaves currentFightCard null when there is no info, yet it reads currentFightCard.Data and currentFightCard.Joined unguarded in several places. Those reads are the tiling border image, the paging condition, the title and the Populate call. The second check, mRewardsData.Count < 2, throws on a null list, because only the earlier condition checks for null. In FightClubRewardsTileScript.Populate, the loop and the grid width both read oppItems.Count without a null check. I'll guard each dereference in place rather than invent a placeholder card, because "no card" really does mean not joined. Then the title falls back to plain "Rewards" and paging follows the rewards count.

The pooled-tile problem is different. The script only assigns a state to tiles that are Unset, so a reused tile keeps the Locked or Unlocked state it had for an earlier tier. The smallest fix is to reset mState to Unset inside Populate, so each tier re-evaluates its tiles. The tests should pin down four things. A null info gives the "Rewards" title. Quests from golden_book_2 give four Locked tiles. A bare tile populated without opponents shows "1" as its match title. Paging back to Tier 3 leaves every tile Locked.